Saving a vehicle's front photo on its own can update the wrong movement record, or find no record at all, because the lookup uses the wrong code. The front photo should be written to the movement it belongs to, and the stored image should match the front photo the object exposes, so that inspections stay consistent.

Right now PersisteDianteira looks up the Movimento by comparing CodMovimento with this.Codigo. That is a different identifier from CodigoMovimento, so the update lands on whichever row happens to share that number, or First finds nothing. The bytes it writes come from GetFotoImage(TipoCategoriaFoto.Dianteira), and AnexaDianteira stores the attached image through SetFoto. Elsewhere, EditarTarja reads FotoTraseira, FotoDianteira and FotoPanoramica as properties but writes back through SetFoto, so the photos are reached by two different routes that may not stay in step.

I am switching the lookup to CodigoMovimento. I am also making AnexaDianteira, PersisteDianteira and EditarTarja read and write the FotoDianteira-style properties directly, so the image that is attached, masked and persisted is the same one. The MD5 still goes through SetFotoMD5/GetFotoMD5, and that part stays as it is. Whether SetFoto and GetFotoImage still have other callers still needs a look.

A test should attach a front image to an object whose Codigo and CodigoMovimento differ. It should then call PersisteDianteira and check that the row matching CodigoMovimento gets the same image bytes and MD5 as the object, and that the row matching Codigo is not touched.